The rule-alert test for a visitor landing on the pricing page is unreliable: it can miss the "A visitor is looking at the prices" alert even though the alert fires. It should reliably observe that alert for that visitor, so the test reflects real behaviour.

Right now the test has the visitor arrive at the pricing URL first. Only after that does it start the operator console and subscribe its listener to AlertEventManager.Instance.OnAlertAvailable. The alert is raised when the visitor's session first appears in the console's live grid. With the visitor already present, that can happen while Console.Start is still running, which is before the listener exists. The alert is then gone, and WaitFor times out with "no alert for the visitor at the pricing page".

I'll reorder the setup rather than make the listener catch up on earlier alerts, because that would need a replay mechanism that the alert manager probably doesn't have. The console starts and the handler is attached, then TestHost.Arrive runs, so the grid first sees the session with someone listening. The uid still has to be set before the assertion that filters on VisitorUID, and the try block still unsubscribes the listener afterwards. I'll add a comment to explain why the order matters.